The abstract base classes for the native handle wrappers in the NativeHandles namespace have numbered, meaningless names such as NativeObject25, NativeObjectBase16, NativeHandle29 and NativeHandleBase27. Nothing in these names tells a reader which native type a base wraps. That makes stack traces, derived-class declarations and casts in Equals hard to follow. I want each base renamed so the name says what it wraps and lines up with its concrete wrapper, for example a base for BinaryTreeNative over BVH_BinaryTree. The behaviour of the wrappers must stay exactly the same.

The base class in this file holds a raw BVH_BinaryTree pointer in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The other always sets the flag to true. It also has an Equals that compares native pointers after a cast to the base type, and a finalizer that calls Dispose(false). BinaryTreeNative derives from it. Only the name NativeObject25 is a problem. It says nothing about the tree, and the same numbered pattern repeats in the other wrapper bases.

I'm renaming the class to BinaryTreeNativeBase. That pairs it with BinaryTreeNative and fits the names I'm giving the sibling bases: FindPlaneHandleBase, ChamferApiHandleBase, BitMapHandleBase, GCMakeMirrorHandleBase and LinkTopoBiloBase. Another option is to fold each base into its single partial subclass. That would touch the ownership and dispose logic, though, and I want a pure rename. So every place the name appears must move together: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base clause on BinaryTreeNative. The partial declarations of BinaryTreeNative elsewhere probably don't repeat the base list, but I still need to check them. I also need to search the project for any remaining references to the old names, including casts, typeof uses and XML docs.

Nothing about ownership changes. Equals keeps its GetType().IsInstanceOfType check and pointer comparison, and the deleteOnFinalize semantics stay as they are. A good check is that the project compiles with no leftover references to the old names. It's also worth testing that two wrappers around the same pointer still compare equal, and that disposing a borrowed wrapper still doesn't free the native tree.